The GalroNix commerce runtime extension fails to build because the call that inserts loyalty points into a transaction passes mixed-type arguments. The service also claims the custom receipt field request, which probably belongs to another handler now. It should build, register cleanly and still record points.

The real-time call to "WELVEVIKInsertMyvaluePoint" builds its argument list with an implicitly typed array of request.TransId, request.ValueID and myValue.Point. Those values very likely have different types, such as identifiers as strings and the point amount as a number, so the compiler cannot infer one element type. InvokeExtensionMethodRealtimeRequest takes its arguments as objects anyway, so declaring the array explicitly as object[] fixes the build without changing what is sent. I prefer that to casting or converting individual values, because it keeps each argument's runtime type for the real-time side to read.

The supported request types still list GetSalesTransactionCustomReceiptFieldServiceRequest. I expect that request is now handled by a separate receipt-field service, and two services that both claim the same request type probably conflict when the runtime loads. I am dropping it from this list. I still need to check that this service's Execute switch no longer handles it and that the other service really registers it. A test should confirm that points insertion sends all three values in order, and that custom receipt fields still resolve through exactly one handler.